When I drag a net-selection rectangle with the selection tool and release the mouse, nothing gets selected. The rectangle disappears and the mode resets, but the objects inside it stay unselected. Releasing the drag should select every object the rectangle touches, so that rubber-band selection works as users expect.

In OnMouseUp, when selectMode is SelectionMode.NetSelection, the code only sets the mode back to None. The Italian comment above the method describes exactly that. Nothing uses the rectangle spanned between startPoint and the release point, so the drag is purely visual. The fix is to hand that rectangle to the graphics list before resetting the mode. The list probably already has a SelectInRectangle method that tests each object, though I still need to confirm its signature and whether it clears the earlier selection.

The user can drag in any direction, so the release coordinates can be smaller than startPoint. I'll build the rectangle with DrawRectangle.GetNormalizedRectangle so its width and height are never negative. I also need to check that startPoint is in the same coordinate space as e.X and e.Y, with no scroll or zoom offset applied to one and not the other. A test should drag right-to-left and bottom-to-top over objects and confirm they come out selected, and it should also check that an empty drag selects nothing.